This dimensioning template setter no longer matches the grading dimensioning table model. It still writes the owning size onto its size-specific entry under the old property name, appends entries straight into the item's collections, and adds the item to the table through the old table call. The shape's size-specific and concrete dimensioning data should go through the table and item model as it now stands. The template should still produce the same values: size 10009, active, four concrete entries, and merging into an existing template when the GUID is already present. Otherwise the templates stop building.

The template builds one dimensioning item. It creates a size-specific entry, stamps it with the Guid "55c27fcb-…0a73" through OwnerItemGuid, and sets size 10009 and IsActive. It pushes that entry into tableItem_Dimension.SizeSpecificData. It then creates four concrete entries, each with value 5, tolerance 1 and its own name/code pair, and pushes each into tableItem_Dimension.Data. Last, it hands the item to table_Dimension.AddTableItem. All of this assumes the item exposes its lists as mutable collections and that the size link is called OwnerItemGuid.

The dimensioning item and table now work through explicit members. The size link is ShapeSizeId. Entries are attached with AddSizeSpecificDimensioningData and AddConcreteDimensioningData, and the table takes items through Add. The neighbouring template setter and the new helper classes (DimensioningTemplateExtensions, TelrozoTemplateSetter) already target these members. So this file is probably one of several that still use the old names. I could add shims on the item that keep OwnerItemGuid and the collection properties alive. That would give the model two ways to attach data, though, and going through the item's own add methods probably lets it manage the entries it owns. So I am moving the caller to the current members rather than keeping the old surface.

The values and their order must not change. That means the same Guid, size 10009, active flag, and the four concrete entries in order: 10001/10002, 10003/10004, 139222/139224 and 30031/30032. The comment before the final call says that an item whose GUID is already in the table takes the template's values instead of becoming a new entry. I still need to confirm that table Add keeps that merge behaviour and did not turn into a plain append. Otherwise the comment becomes false and repeated template runs would duplicate items. The sibling file's comment still says "see AddTableItem", which should be reworded there, and any remaining callers of the old members elsewhere need a look.

A test should run this template against a fresh shape. It should check that the dimensioning table holds a single item with exactly one size-specific entry carrying the expected ShapeSizeId, size 10009 and IsActive true. It should also check four concrete entries with the listed codes, names, value 5 and tolerance 1, in insertion order. A second run, or a run against a table that already holds that GUID, should leave one item with the template's values rather than two.